The tests for saving a KMZ include one that pins exact placemark colours at the signal-level boundaries: the Good, Average and Bad settings colours, plus grey below Bad and for points with no level. That test is no longer wanted and should be dropped, leaving the production behaviour as it is.

ThresholdsGiveTheSettingsColours_BelowBadAndNoLevelGrey sets GoodColor to Blue, AverageColor to White and BadColor to Black. It writes a GPX file with levels -60, -60.1, -70, -80, -80.1 and one point with no level, saves a KMZ through mControl.Save, and checks the placemark colours in key order. It expects ffff0000, ffffffff, ffffffff, ff000000 and then ff808080 for the last two. That ties the suite to exact cut-off values and to one hard-coded grey. This is probably covered elsewhere, or is not a behaviour we want to fix as a contract. I am removing only the test. No production code changes, so what Save does with colours stays exactly as it is.

The neighbouring tests, such as G6b_CancelStopsTheSave_NoFileNoReport, stay untouched. Nothing new needs testing. I still need to confirm that the Point and Placemarks helpers and ProgramTests.WriteGpx have other callers. If a helper is left unused, it may trigger warnings or need tidying.